The non-built TreeList source files carry numeric names such as TreeList.2.cs and TreeList.5.cs, which say nothing about their contents and make them hard to find. They should have descriptive names, and every reference to them should stay accurate.

The summary comment on the partial TreeList class lists the non-built files whose members it keeps as written: TreeList.cs, TreeList.2.cs, TreeList.5.cs and DevExpress.XtraTreeList.cs. The numbered names give no hint of what each file holds. From the rename I am making, one holds properties, styles and editing, and the other holds focus handling and events. So I am renaming them to TreeList.PropertiesStylesEditing.cs and TreeList.FocusAndEvents.cs. Once the files move, this comment would point at names that no longer exist, so it has to change with them.

I only touch the file names in the comment. The class and its members, such as IsSetOption, keep their current behaviour. I considered dropping the file list from the comment, but it is the quickest map from the built class back to its source files, so I keep it and rewrap the longer names over the two lines. I still need to search the project for any other mention of the old numbered names, such as project entries, other comments or scripts. Because those files are not built, nothing compiles differently. The useful check is that no reference to TreeList.2.cs or TreeList.5.cs is left anywhere.